The Portuguese comments in the InformationMessage class show garbled CJK characters where accented letters belong, such as "informação", "ação" and "remoção". This makes the documentation hard to read. The comments should read as proper Portuguese again, with no change to how the message display behaves.

The summary block above InformationMessage and the comment above display() contain character sequences that are clearly not Portuguese. The ASCII parts read fine, and each garbled run sits exactly where a "ç", "ã" or similar accented letter should be. That probably means the file was saved or reopened under the wrong text encoding at some point, which turned the accented letters into unrelated characters. Other scripts in the project show the same damage, so I am fixing them in the same pass.

The fix is to retype the intended words, "informação", "ação" and "remoção", and save the file as UTF-8 so the editor and compiler agree. Running an automated re-encoding over the files is riskier, because a guessed mapping could damage text elsewhere. Only comments change, so display() and the rest of the class behave exactly as before. There is nothing behavioural to test. The check is that the file still compiles and the comments read correctly when the file is reopened.